Resetting a forgotten password can fail for some passwords. When the password's Base64 form contains a "/", the reset request does not carry the password intact, so the stored password is wrong. Any password the user types should reset exactly, and a test should guard this.

The forgotten-password test types "Ocean#Wave77" into both password fields, enters the verification code, and then checks that `_app.Crew()["password"]` matches. That password never exercises escaping. The reset flow probably puts the Base64-encoded password into the request address. A raw "/" there would be read as a path separator, and the backend would get a truncated or misrouted value. I still need to look at the code that builds that address and make sure the whole value is escaped, not just "/". "+" and "=" from Base64 also need escaping.

I'm replacing the password in this existing test with "Ocean#Wave7?" rather than adding a separate test. The comment notes that its Base64 form ends in "/". The steps through Submit and the HomePage check stay the same, so one case covers both the normal path and the escaping path. I'll add a short comment so nobody later swaps the password back for a "nicer" one. The final assertion has to compare the stored password with the exact typed string. That catches both a request that fails and a value that is silently mangled.